The XspManager remove and rename requests open the HTTP request stream, write the POST body, and never close the stream. It stays open while the code waits for the response. The body should be written and the stream reliably released before the response is awaited, even if the write throws.

In both the Remove and Rename paths, the code calls request.GetRequestStream(), writes postBytes with Write(postBytes, 0, postBytes.Length), and then goes straight on to log that it is waiting for the response. The stream is never closed or disposed. With HttpWebRequest, an unclosed request stream is a known cause of hung or slow responses, and it leaves the connection resource to the finalizer. The comment notes that ContentLength must be set first and that exactly that many bytes must be written. Closing the stream after writing is what completes that contract.

I'm wrapping each stream in a using block rather than adding an explicit Close(), because using also disposes the stream when Write throws partway. The same pattern appears twice, so both sites get the same fix. Other GetRequestStream call sites elsewhere in the file probably need a look too. A test should check that the request stream is disposed before the response is requested, including when Write throws.